The shared math helper module is a general catch-all, and its degree-to-radian helper has a terse name that is called sometimes qualified and sometimes bare. In the pile group interaction code this makes it hard to see what each call does and where it lives. The helpers are being gathered into a clearly named geometry home, and the conversion gets a name that says what it does. This file must follow, with no change at all to interaction factors, tip positions or circle-overlap areas. Callers elsewhere in the project need the same update.

This file computes interaction factors between pairs of piles. For shaft and bearing interaction it takes a diameter from `GetDiameterBasic` or `GetBearingDiameterBasic`, scales it by 6, and asks `Mod_Math.Area_InteresectionCircles` for the overlap of the two circles. If the overlap is 0 it returns 1.0. Otherwise it compares the overlap with the area of the second circle. In the tip variant it first shifts each pile's X and Y to its tip. When `Angle` is not 90, it offsets against the `AnglePlan` direction by the length times the cosine of `Angle`. These trig calls go through a bare `RAD(...)`.

The need is naming, not behaviour. The helpers now live in a module called `GeometryHelpers`, and `RAD` is being exposed as `ToRadians`, so the code says what it does. The other callers are moving the same way: the settlement analysis, helical, footings, wave pressure and soils modules all switch to `GeometryHelpers.ToRadians`, `GeometryHelpers.Array_Copy`, `GeometryHelpers.sinh`, `GeometryHelpers.FindAnglefromX` and so on. This file has to follow, or it will probably stop compiling once the old names go away.

I keep the qualified calls qualified and the bare calls bare. The overlap function becomes `GeometryHelpers.Area_InteresectionCircles`. The bare `RAD` calls become bare `ToRadians`, which relies on the module's members being reachable without a prefix, as `RAD` was before; I should confirm that resolves here. I keep the misspelled `Area_InteresectionCircles` exactly as it is. Fixing the spelling would mean touching every caller and widening the change, and correct spelling is not what this task is about. I also leave the tip-offset logic alone: the `Angle <> 90` guard, the negated length and the cos/sin split on `AnglePlan` stay exactly as they are. That way the rename cannot shift any numbers.

Edge cases are the ones already in the code. A vertical pile skips the tip shift entirely. Circles that do not overlap return 1.0 early. `ToRadians` has to be the same degrees-to-radians conversion as `RAD`, or every inclined tip position moves, so I should check its body rather than trust the name. Elsewhere `DEG` moves under the new module but keeps its name, which is fine for this file since it does not use it. I still need to search for any remaining `Mod_Math.` references or bare `RAD(` calls across the project.

A test should pin the numbers, not the names. Two vertical piles far enough apart give a factor of exactly 1.0. Two overlapping piles give the same factor as before. For the tip case, the comment's example is a good fixture: a pile of length 10 at 60 degrees should move its tip by 5 against the `AnglePlan` direction. Checking that with `AnglePlan` at 0 and at 90 confirms the conversion and the X/Y split. The bearing variant should get one overlapping-pair check as well.